A family with no TC number or IBAN cannot be saved today. SetAile fails with a database exception and the suite has a test that treats that rejection as correct. Families without these details are real cases and should be recorded like any other.

Loading a family by ID also breaks in two cases: when the family has no address row, and when the ID matches no family at all. Both should work. A family without an address should load with its children, and an ID with no family behind it should come back as null instead of throwing.

In SetAile, most parameters fall back to DBNull when the value is null, but @Tc and @IBAN take aile.Tc and aile.IBAN as they are. When those are null, ADO.NET treats the parameter as not supplied, so the insert fails with a SqlException. I'll give both the same DBNull fallback the other fields use. Rejecting TC-less families in the form instead would keep blocking a case we want to allow. I still need to confirm that the Tc and IBAN columns accept NULL in the schema.

GetAile(int) has two problems. It guards with aileler != null, but the converted list is probably never null, so an empty result reaches aileler[0] and throws. It also sets Adres from adres[0], which throws when the family has no address row. I'll check aileler.Count > 0, return aileler.FirstOrDefault(), and take adres.FirstOrDefault(), keeping the existing Adres when there is no row. With that, a missing ID gives null and an address-less family loads normally.

The old rejection test goes, and the SqlClient using goes with it. The new test saves a family with no Tc, no IBAN and no Adres, plus one child without a school. It should check that AdSoyad comes back with null Tc and IBAN, that exactly one child is loaded, and that GetAile(aileID + 1000) is null. In the existing detail test I'll tighten the child check from Contains to Single, so a duplicated child row gets caught. Separately, the fallback connection string used when DERNEK_CONNSTR is unset should stop embedding a uid/pwd pair and use integrated authentication, and the connection-string test should check it contains no "pwd".